The test class for the license manager builds and runs a small do-nothing executable in the test folder, so that the runner's domain gets an entry executable and its folder (Config, Images) resolves as it would beside a real program. That setup is locked inside this one class's shared constructor, so other test classes that need the same conditions cannot reuse it. Any test class should be able to rely on the same one-time setup, and it should run only once per domain.

Right now the shared constructor of LicenseManagerTests defines a dynamic assembly named Avvio with an empty static Main, saves it as Avvio.exe in AppDomain.CurrentDomain.BaseDirectory, and executes it. Once that has run, the domain has an entry executable living in the test folder. The resulting path sits in a shared field, and ComandoAdAltroProdottoPassaPerComandiDat passes that path to ProductLink.SaveProductLink for Gedat. The problem is that the setup is private to this class. Another class that needs an entry assembly would have to copy it. It would then save and execute a second Avvio.exe into the same folder in the same domain, which probably fails or at least does the work twice.

I am moving the generation into a module that exposes the exe path through a ReadOnly field initialized by a private function. The module's field initializer runs once per domain, the first time anything reads the field. Reading the path therefore also guarantees that the entry executable has already run. I prefer this to a shared base class or an xUnit fixture because it needs no change to class hierarchies or constructors, and any class can simply touch the field. The summary comment moves along with the code.

In this test class, the shared field now just reads the module's path. Its old name avvio would collide with the module's name, so I am renaming it to exeAvvio and updating the SaveProductLink call. The shared constructor and its Reflection and Reflection.Emit imports go away. One thing to watch is that the setup now happens only when the field is read. Whether this class's shared field is initialized before the instance constructor calls License.Init still needs a look. A test should check that the entry assembly is non-null after reading the path and that its location is in the test folder.